The subfuente-change form for project partidas checks the outcome of its save against a failure value that NorveLor.Procedimientos probably no longer exposes under that name. The form needs to build again while still warning the user and staying unconfirmed when the save fails.

Right now, after _Actualizar_Datos runs _Proyectos_Partidas_Modificar_Subfuente inside _Transaccion, the form compares _Proceso._Exito with NorveLor.Procedimientos.enumExito._Error. On a match it shows _Mensaje_Error in an exclamation box. Otherwise it sets _Ok to True. The failure value is probably now reached through a different member of Procedimientos, so this reference breaks. I will point the comparison at _Codigo_Error.Falso and keep the branch structure as it is. I considered inverting the test to check for success, or testing whether _Mensaje_Error is empty, but that would change which cases count as success, and I only want the reference to change.

The risk is that the check is an equality test against the failure value. Anything else falls through to success. If Falso is not exactly the value _Exito holds after a failed update, a failed save would quietly set _Ok to True, and whatever the caller does with _Transaccion could then go wrong. I need to confirm that Falso is the error value _Actualizar_Datos actually assigns. Other forms in the project are being moved off enumExito._Error in the same pass, and each uses a differently named target, so they probably deserve the same check. A test should make the stored procedure fail and assert that the message appears and _Ok stays False. It should also assert that a successful update sets _Ok to True.